In GrowthWatch, the span between the newest ring entry and the current time is stored in a local called `held`. That name suggests how long something was held, not how far apart two samples are. The local should be renamed to describe the gap, so the reset and too-soon checks read plainly. Behaviour must not change.

Right now the code takes the newest entry's timestamp, just before `_next` and wrapped by Capacity, and subtracts it from `now` into `held`. A value above MaxGap or below zero resets `_next` and `_count` to zero. A value under SampleEvery sends it to the branch for callers that come more often than the heartbeat. The comments around it already call this a gap. "Exactly two minutes still counts" is decided by the strict `>` against MaxGap. Only the word `held` is off, probably picked up from the hold and quiet-clock wording elsewhere in the code.

I'm only renaming the local to `gap` and leaving the comparisons alone. The strict `>` at MaxGap and the `<` at SampleEvery and at zero stay exactly as they are. The other files get the same kind of naming and literal cleanup, with no change in logic. The existing tests should still pass untouched. If there is no test for a gap of exactly MaxGap, which keeps the history, and one just above it, which resets, I'll add those.